When the by-id lookup fails inside its read-uncommitted transaction, the code rolls the transaction back and then still tries to commit it. A failed read should leave the transaction rolled back, not committed, and the original exception should surface without interference.

The read method opens a ReadUncommitted transaction and returns ById(id) inside a try. The catch rolls back and rethrows. The finally always calls CommitTransaction, so on the error path a commit follows the rollback. The comment even says so. At best that commit does nothing. At worst it throws on a transaction that is already finished and hides the real exception from ById.

I'm keeping the existing try/catch/finally shape and adding a local flag. The catch sets it before calling RollBackTransaction, and the finally commits only when the flag is unset. I could move the commit into the try after ById, but returning the result straight from the try would make that awkward. The flag changes less. The success path still commits exactly once.

A test should pin down that a throwing ById leads to one rollback and no commit, with the original exception propagated. A normal read should commit once and never roll back.